The custom bordered control in VelmeTro.GUI does not draw reliably. It takes one Graphics object from CreateGraphics in the constructor and keeps it for the control's whole life. After a resize, a re-creation of the window handle, or an overlap by another window, the painting can be lost or land in the wrong place. Setting Value, MinValue or MaxValue also paints at once, outside the normal paint cycle. The control should always repaint correctly through Windows Forms painting.

At the moment the constructor calls CreateGraphics once and keeps the result in _gr. Dispose releases it, and Draw() paints through it every time: from OnPaint, and directly from the setters of Value, MinValue and MaxValue. A Graphics object from CreateGraphics is tied to the window handle and clip state that existed when it was made, so after a handle change or resize it is stale. Drawing straight from a setter also skips the paint pipeline, so the next WM_PAINT can overwrite the result, or the drawing can happen before the control is visible.

I want to keep Draw() as it is and change where its Graphics comes from. In OnPaint I set _gr to e.Graphics, call Draw(), and then set _gr back to null so no stale reference is left. The setters call Invalidate() instead of Draw(), so repainting always goes through OnPaint. Dispose must stop calling _gr.Dispose(), because e.Graphics belongs to the framework and _gr will usually be null there. I still need to check that no other member calls Draw() directly. Outside a paint, _gr is now null, so such a call would throw. A test should set Value and confirm that no exception occurs and that the control is invalidated, and it should check that disposing the control works.